The per-pixel channel scaling in the level-adjustment loop wraps each result in a cast to float that does nothing, which makes three long lines harder to read and review. Clean this up without changing any output pixel value.

For each pixel, the loop scales the red, green and blue bytes by target over intensity, where target is a long read from levels. It then clamps the result to 0..255 with Math.Max and Math.Min and casts it back to byte. In each channel the byte is multiplied by target, which gives a long, and that is divided by intensity cast to float. The division therefore already produces a float. The extra (float) around the quotient converts a float to a float, which adds parentheses and noise and can suggest a conversion happens when none does.

I will drop only that outer cast and keep the (float) on intensity. That cast is what makes this floating-point division rather than integer division, so removing it instead would change results. The clamping and the byte cast stay as they are, and so does the blue, green, red order. The arithmetic is identical, so a test should process a sample image with varied intensities, including clamped channels, and confirm the output bytes are unchanged.